The upload page builds its save location from the staffcode query value. A crafted value can send an avatar or job image outside its intended uploads folder. Such requests should save nothing, and the page's class must compile as one partial type.

Today Button1_Click in the partial SimpleUpload saves the posted file for "avtor" and builds a dated "uploads/yyyy-MM/" folder for "job". Neither branch checks where the staffcode-derived path actually resolves. A second, non-partial SimpleUpload with the same name duplicates this handler with checks already in it, which probably clashes with this partial class. I plan to keep one handler here, make the other declaration partial, and strip it down to the existing IsWithinFolder helper.

In the avatar branch I check savePath against "uploads/staff/" before anything is written. In the job branch I check savePath plus staffcode plus ".jpg" against the dated folder, before the directory is created. On failure I simply return. A test should show that a staffcode with "../" writes no file and that a normal code still saves.